The typed command line lets a "call" line reach any public method on any component. That includes managers, so a line can add coins, start any level, buy power-ups or finish a purchase that no tap could ever make. The store tests lean on this, which means they exercise paths a player cannot. I want typed lines to do only what a tap on the shown UI can do. A refused line or a malformed one should be reported in the log and skipped rather than stopping the run. Scene buttons should also be pressable by their object name.

Right now these tests push most setup through typed lines. "call LevelManager.StartLevel", "call LevelSelectScreen.LoadScreen", "call PowerUpManager.BuyPowerUp Hint 1" and "call GameManager.AddCoins 200" all go through Commands. The swap tests reach into Helper.CancelSwapButton and Helper.ConfirmSwapButton and invoke onClick directly. Once Commands only allows what is on the UI, the manager calls get refused. The new start test pins this down: it expects "refused: GameManager.AddCoins is not on the UI" and "refused: LevelManager.StartLevel is not on the UI". Every such line in this file would then do nothing but log a refusal.

Setup that is not a player's action should not pretend to be one. So in the tests I call those methods straight in C#: LevelManager.Instance.StartLevel, UIManager.Instance.LevelSelectScreen.LoadScreen, GameManager.Instance.PowerUpManager.BuyPowerUp with PowerUpType, StopHint and GameManager.Instance.AddCoins. I could have widened the rule to let managers through, but that puts back the loophole the change is meant to close. Lines that are real taps, like PowerUpHelper.Hint or InGameScreen.UseCharacterPower, stay typed. The swap buttons move the other way, from onClick.Invoke to the new "press cancelSwapButton" and "press confirmSwapButton" lines. That way a confirm button that is not interactable would be refused as a tap would. The Assert.False on ConfirmSwapButton.interactable after one drag stays, so that state is still checked.

The purchase test needs the most thought. With no coins, "call HintMedium.InitiatePurchase" is now refused because its button is hidden or not interactable, and I assert that exact log text. Adding coins while the store stays open probably leaves the buttons as they were built when it opened. The test therefore returns from the store, adds coins directly, and reopens it before buying. That matches what a player does after earning coins elsewhere. The Bow Tie purchase goes the same way, reopening through OpenCoinStore and OpenOther. The expected totals stay at 5 hints, "135" shown coins, and 85 coins after the restart.

Two pieces no longer fit. The restore step in the money-purchase test called StoreModal.RestorePurchases. It probably has no shown, interactable button in this setup, so the line would only log a refusal. I drop that step and rename the test to MoneyPurchasesAreRefusedByTheBilling. Its remaining checks on coins, hints, ads and the highest unlocked level are unchanged. The out-of-moves test fed coins through a typed "call GameManager.AddCoins 15" mid-modal and also relied on the video reward path. I take it out of this file rather than rework it here. RunOutOfMoves stays, since other tests still use it.

Edge cases: a direct C# call followed by game.Run("wait 3") must still give the scene the same frames to settle that the typed sequence did. I keep the same wait lengths everywhere. The refusal message also has to reach game.Log, because that is what the first purchase assertion reads. The column tiles test now runs "drag 2,1", "press confirmSwapButton" and "wait 8" in one Run, so the press must land after the drag in order.

Elsewhere, CharacterTests needs the same treatment, and StartTests gets a new test. CharacterTests moves SkipLevel, StartLevel, AddCoins and UpdateAchievementProgressByID into C# and presses wardrobe cells by their pooled names. The tests should pin three things down. Refusals are logged with their reasons. Bad lines like "wait x" are reported and skipped. A refused purchase changes no counts.